The detail-block fragment and its sibling fragments are hard to read and maintain. Locals carry meaningless names (`it`, `lp0`, `lp`, `cbxtest`, `edToDo` on a memo field, `localInflaterZero`). Values go through redundant `(object)` casts before `ToString()`. The error dialog is opened with a bare `999` scattered across catch blocks. I want these fragments cleaned up so names say what they hold and the error-dialog id has one shared name. Behaviour must stay exactly the same: cards, popups, finders and error reporting should work as they do today.

The fragment builds read-only cards for each detail row and a popup of input controls for adding or editing a row. It works, but the code reads poorly. OnOptionsItemSelected copies `item.ItemId` into a throwaway `i`. The label and value layout params are `lp0` and `lp`. BuildInputField keeps the chosen input type in `it`. The boolean switch is `cbxtest`, and both memo controls are called `edToDo` even though nothing about them is a to-do. The inflater pair is `localInflaterZero` and `localInflater`. None of this is wrong, but each name makes the next reader stop and work out what it means.

The second smell is the casts. The row index is stored as `((object)ind).ToString()`, and Tags are read back as `((object)((LinearLayout)sender).Tag).ToString()`. The `(object)` step adds nothing. `ind.ToString()` gives the same string for an int, and calling `ToString()` on the Tag dispatches to the same override either way. So I can drop the casts without changing what llRecordContainer_Click or finderButtonClick parse. A null Tag would still throw in both forms, so that edge case is unchanged. In the two finder handlers, `(TextView)sender` is cast again even though the handler already works through `edField`. Passing `edField` reads better, but I need to confirm that it is the same sender object, cast the same way earlier in each handler, before I swap it in.

The third issue matters most for maintenance. Every catch block in this file, and in the sibling fragments, calls `Activity.ShowDialog(999)`, and comments refer to "dialog 999". The number only works because the activity's dialog creation happens to handle 999. I want every call site to use one shared id on GlobalHelper next to `_lastErrorMessage`, since that is where the error text already lives. That id needs a look: it must equal whatever the activity's OnCreateDialog switches on, or the error dialog silently stops appearing. I also reword the comments to say "error dialog" instead of the number.

I am not restructuring anything. BuildField still returns null for unsupported control types and aborts the list through the catch. Hidden fields still get zero-sized inputs. The switch still starts from DefaultValue and uses `preVal` only for Selected. The odd mapping of booleans to `NumberFlagDecimal` stays. Fixing any of these would change behaviour, and this is meant to be a pure readability pass. The same approach applies to the sibling fragments that change alongside this one. Those include clearer block-ordering list names, dropped stray semicolons and unused usings, named text-appearance attributes instead of raw integers, renamed `OnViewCreated` parameters, and `Result.Canceled` in place of a literal zero. They all keep the same values.

Because renames can collide, I should check that names like `labelParams`, `valueParams` and `inflater` do not shadow anything already in scope in those methods. In particular, `inflater` must not clash with a parameter or field. I should also check that the removed usings in the other files are truly unused.

Tests should pin down the behaviour the refactor must not move. Tapping a card should still parse its Tag as the row index and open the popup for that row. A finder button tagged "btn12" should still resolve to field 12. A field that BuildField cannot render should still raise the error dialog with the message in `_lastErrorMessage`. The dialog id used by the fragments should match the one the activity handles. Block ordering should keep TabIndex 0 blocks first in row and column order, then positive TabIndex blocks, and should drop negative ones.